The payroll service APIs use inconsistent names and argument orders. Some methods take the check or batch id before the company id, and tuple element names differ from what callers expect. We want one naming convention and company-first parameters across these payroll interfaces, so that call sites read uniformly and are harder to get wrong.

Right now the workers' comp interface returns a tuple from ComputeEmployerPremiumAsync whose first element is named EmployerPremiumAmount. Alongside it, the payroll batch partials have methods such as LockPayrollBatchAsync, MarkCheckVoidAsync and MarkCheckReprintedAsync that take the check or batch id first and companyId second. Every other method puts companyId first. The ledger helper's named arguments also differ between callers (voidReversal, isReversal, sourcePayrollBatchId). This is easy to misuse because all of these are Guids, so a swapped pair compiles without complaint. I'm renaming the tuple element to EmployerPremium so it matches what callers destructure elsewhere. The tuple shape and types stay the same, so only name-based access is affected.

Beyond this interface, I also need to update the implementing service and every consumer that reads .EmployerPremiumAmount. The interface members for the renamed batch methods, and their callers, need the same treatment. For the swapped Guid parameters, each call site has to be checked by hand, because the compiler will not catch reordered arguments. Tests should cover two things: the premium tuple values come back unchanged under the new name, and the void, lock and reprint operations act on the intended company and id.